In CheckItemAndJump, the local holding the player's current count of an item or currency is just called `num`. Next to `needNum` it reads ambiguously. It should say plainly that it holds the amount the player has, and the method's behaviour must not change.

CheckItemAndJump fills a local `num` from BackpackInfoManager.GetItemNum. For a positive itemId it reads the backpack. For a non-positive itemId it reads the currency count through the other lookup and then maps the id to its item via ItemSet.GetWealthyItemId. It then compares that local against `needNum` to decide whether to call ItemJump. With `num` and `needNum` side by side, it is easy to misread which is the requirement and which is the holding. I'm renaming the local to `heldNum`, which states its role.

This is only a rename. The uint casts, the comparison and its existing comment about negative counts stay as they are. The similar `num` label in ItemShowPanel is getting the same clarifying treatment, as `numLabel`. No test needs to change. A quick check that both branches still compile, and that the jump still fires only when the held count is below `needNum`, is enough.